Note actions are matched by raw Chinese string literals: "播放视频" and "播放音频" in the note-start handler, "结算" in the note-end handler, and "倒计时" elsewhere. A typo in any copy makes its check fail silently, and nothing ties the copies together. We want these action names referenced from one shared definition, with note handling behaving exactly as it does today.

Today the note-start handler checks `eventType.NoteInfo.HasAction("播放视频")` when `gamePlay.isPlayVideo` is set, then reads the name with `GetActionValue`. Audio works the same way under `isPlayAudio`. The note-end handler calls `gamePlay.DoSettlement` only when the note has "结算". Each literal appears twice in the video and audio branches, once for `HasAction` and once for `GetActionValue`. If the two copies differ, the check passes but the value lookup fails, and nothing reports it. The countdown check in another file repeats the same pattern with the "倒计时" literal, so all of these belong in one place. Other files are already moving magic values to named constants, such as the activity mode 2 check and course id 12, so I follow that pattern.

I am replacing the literals with `HMNoteAction.PLAY_VIDEO`, `PLAY_AUDIO` and `SETTLEMENT`. Each constant must hold exactly the current string, since note data is authored with these names. An enum would break the existing string-based `HasAction`/`GetActionValue` API, so string constants are the right fit. Behaviour should not change: empty names are still skipped, and the `isPlayVideo`/`isPlayAudio` gates stay as they are. Any remaining literal uses elsewhere still need a search. A test should pin each constant's value and check that a note carrying each action still triggers video, audio and settlement as before.